In the code that sizes the array class from its axes (filling n_spalten and n_zeilen), the local that holds each axis's MAX_AXIS_POINTS value is named "Enus". The name is unclear and says nothing about what it holds, which makes these two parallel blocks harder to read and review. Give the variable a name that says what it is, without changing behaviour.

Both blocks do the same thing for different axes. For axes[0] the column count x goes to n_spalten, and for axes[1] the row count y goes to n_zeilen. Each casts the axis Choice to AXIS_INDIVIDUAL_T and takes its MAX_AXIS_POINTS into a V_VF_T local called Enus. If Enus.Choice is a double, it is converted straight to an int. Otherwise the Choice is treated as a DDX_REF_T, and its ID_REF is resolved through C_define before conversion. The logic is fine. The problem is only that "Enus" does not say what the value is, and the same unclear name appears in both blocks.

I'll rename the local to maxAxisPoints in both places, since that matches the field it is read from. Each local is scoped to its own else block, so using the same name twice causes no conflict. I'm keeping the rest unchanged: the casts, the double check, the C_define fallback and the assignments to n_spalten and n_zeilen. Pulling the shared logic into a helper would remove the duplication, but that is a bigger change than a readability fix needs. The existing edge cases stay as they are, such as a null result from an `as` cast or a Choice that is neither a double nor a DDX_REF_T. Because nothing outside these blocks refers to the local, nothing else needs to change. Any existing tests of the array dimensions should still pass.